Level 2, the strawberry-cutting level, has no scripted playthrough in the test helpers. That means tests cannot reach level 3 or check how the cabinet, strawberry and knife behave. We need a reusable command script that plays level 2 through to level 3.

The static Player class holds command scripts as string constants. Player.Menu gets through the menu, and CutCake plays level 1 by dragging slices and dice, clicking the dice, and pressing NextBtn. Play runs the example with a command string. Nothing yet covers level 2. Each level-2 test would otherwise spell out the whole sequence: open Cabnent, drag Strwbry to the board, tap KnifeHand four times, press NextBtn.

I'll add a CutStrawberry constant next to CutCake, in the same "command\nwait n\n" style, so tests can chain Menu + CutCake + CutStrawberry. The waits matter. The strawberry probably should not be draggable until the cabinet has opened, and a second knife tap too soon probably should not cut again. So the script waits 1 second after clicking the cabinet and 1 second between taps. The tests insert "show" commands with Replace on the script's text, so its exact wording needs to stay stable. The tests should pin down the slice sprites, the particles, the sounds, the NextBtn position, and the final "level 3 BuildCake" line. They should also check that a drag before the cabinet opens snaps back and that a double tap cuts only once.